If I switch projects while the Foundation intelligence of the previous project is still loading or being analysed, that project's results end up in the new project's view, and the old project gets marked as loaded. When the load finishes after a project change, its outcome should be dropped so each project shows only its own data.

Today the Foundation load awaits its work and then sets _foundationLoadedProjectId to the captured projectId. It then refreshes the SEO dashboard from _currentProjectSnapshot. The analysis step in RefreshFoundationIntelligenceAsync awaits its result and then adds result.Backlinks and result.Content into the shared _foundationBacklinks and _foundationContent collections. Neither step checks whether _activeProject is still the same project after the await. If the user switches projects mid-load, the old results go into the new project's lists, and the loaded flag names a project that is no longer active.

The fix is a guard after each await: if _activeProject?.Id differs from the captured id, return. I could try to cancel the work on project change, but I would have to thread a token through. The comparison is simpler and also covers a null active project. Returning before the flag is set means that reopening the tab for the old project retries the load, which matches the existing "unset flag means retry" rule. The report export gets the same treatment: it uses context.Project, and only inserts into _reportHistory when the run's project is still active. A test should switch projects during a slow analysis and assert that the new project's collections and loaded flag are untouched.